The Adjust purchase-tracking code in the pro teaser and level overview screens uses leftover local variable names such as adjustEvent2, adjustEventPRO03 and adjustEventPRO04. These suffixes suggest other events that do not exist and make the code confusing. The names should be plain and consistent, with no change in behaviour.

In LevelOverviewRebounceProTeaserPopup, the normal-price purchase path builds an Adjust event in a local called adjustEvent2, tracks it (only outside the editor), and then calls IAPController.Instance.BuyPackage. LevelOverviewScreen has the same pattern, also with adjustEvent2. ReBounceProTeaserScreen uses adjustEventPRO04 for the special price and adjustEventPRO03 for the normal price. None of these suffixes means anything in these blocks. Each event is a single local used on the next line, so the numbers only suggest a sibling event that isn't there.

I'm renaming every one of them to adjustEvent. Each lives in its own if-block, so there is no name clash. That includes the two branches in ReBounceProTeaserScreen, because they sit in separate scopes. The event tokens, the Application.isEditor guard and the BuyPackage arguments all stay the same, so there is nothing new for a test to check. The purchase and tracking calls should simply behave exactly as before.